In the property grids that show localized row names, enum-typed rows still display their raw member names in the drop-down and value cell, even when the object's strings file gives readable text for them under keys of the form "Enum.Value". Picking from the list should show and accept those localized names and still store the right enum member. The cables library panel should also use these localized names for its items, which means the helper that loads an object's strings must be reachable from outside its class. Untranslated enum values should show exactly as they do today.

Today PropertySubset wraps each property in a descriptor that takes its display name and description from the strings dictionary. The `Converter` override only steps in for plain `TypeConverter` properties whose type has a `Name` string property, and returns `NameConverter` for those. Every other property falls back to `_Inner.Converter`. For an enum, that is the stock `EnumConverter`, so the grid shows member names like `TopLeft` even when the strings file already has an entry such as "TextAlignments.TopLeft". The descriptor also throws the dictionary away once the constructor has read the name and description, so nothing later can look values up in it.

I'll keep `strings` in a field and, when `_Inner.PropertyType.IsEnum`, return a small nested `EnumNameConverter` that derives from `EnumConverter`. Deriving keeps the standard-values list and the fallback behaviour, so I only override the two conversions. `ConvertTo` toward a String looks up `EnumType.Name & "." & value` and returns the localized text when the key is there. Otherwise it defers to the base, which keeps missing entries showing the member name. `ConvertFrom` does the reverse: it finds the first key that starts with the enum's name plus a dot and whose value equals the incoming text, then parses the suffix back into the enum with `[Enum].Parse`. If no key matches, it defers to the base, so typing a raw member name still works. Because the enum check comes after the `NameConverter` check, an enum that happened to satisfy the first condition would still get `NameConverter`. Probably no enum does, and the order keeps existing behaviour intact.

Some edge cases. Flags enums would format as "A, B" and miss the lookup, so they fall back cleanly. Two enums with the same short name in one strings file would collide, which seems acceptable. `s.Value.Equals(value)` compares a String with an Object, so it only matches real string input.

Elsewhere, `ObjectInfo` has to become Friend so the library panel can load an item's strings and build a `PropertySubset` from its `Name_` keys. Tests should check that the Annotation file carries "TextAlignments.TopLeft" and that the sockets grid's `LoadCategory` items read as localized text. They should also check that every row the cables library shows has a display name taken from its strings.